Sharing a paid Sorteo del Niño décimo from My tickets produces nothing. The ticket lookup treats that game as unsupported and hands back an empty ticket. Players should be able to share a Niño décimo with its own acceptance link, just as they can for the other draws.

The lookup in RalsaRex.Services calls JuegoUtils.obtenerBoleto on auxBoleto. It returns that result only when JuegoId is 1, 3, 4, 5, 6, 7 or 11. For any other game it takes the else branch. The comment says this yields an empty Boletos, not null, and callers check its fields. The Niño décimo's game id is probably 8, judging by the share link ending in /compartida/08. Because 8 is missing from the allow-list, the caller gets an empty ticket and the share text never appears. The fix is to add JuegoId == 8 to that condition. I considered dropping the whitelist entirely, but ids 2, 9 and 10 may still need to stay excluded for reasons I haven't checked, so I'll keep the change narrow.

It still needs a look whether obtenerBoleto itself builds a complete Boletos for game 8 and whether the share formatter handles it. A test should do the following:
- buy a Niño décimo
- open My tickets and find the row for "SORTEO DEL NIÑO"
- tap its share button
- assert the message mentions Sorteo del Niño and ends with a compartida link for 08.